Simulated picks in the command tests only fire the final select event. The pre-select query, the pre-select and the select-permitted query never run. Tests therefore cannot catch a selection state that wrongly accepts an object it should refuse, such as a straight edge for planarize. The test pick should go through the same sequence the host uses when a user picks.

Today this test helper, `Pick`, builds a `ModelSelection` for the pathed object and calls `FireSelect` directly. Every handler that answers a query is skipped: `FirePreSelectFilteringQuery`, `FirePreSelect` and `FireSelectPermitted` never fire. A state's refusal through `IsPermitted` is never consulted. The selection state is also being tightened so that only the state in focus answers pre-select and select-permitted queries. Probably a pick that bypasses those queries would still slip through in tests. So I want the helper to mirror the host. It asks the pre-select filtering query and stops if refused, fires pre-select, then asks select-permitted and selects only when permitted.

A refused object then ends up neither pre-selected nor selected, which is what the doc comment on the helper will state. The sibling helper in the body-modification tests needs the same sequence, so the two stay alike. Its planarize test should pin that picking a straight edge leaves the edge selection state's set empty, while a curved edge is taken. Tests in this file that rely on picks probably still need a look, in case they now hit a refusal.